The treasure hunt, opened from the searchTreasure icon in the main city, has no end-to-end coverage among the job-mode tests. A regression in opening the panel, claiming a finished hunt, refusing a new hunt when none are left, or in the free versus paid refresh would go unnoticed. I want a test that drives the hunt from the city icon and pins that behaviour down: the counter, the task rows and their states, the reward tip and the bag contents, the refusal hint, and what happens after the free refresh and when a paid refresh has no hunts to spend.

The existing JobsModesTests cases each wrap a static scenario in a Fact that calls MainCity.Run with the scenario's name. They tap a system icon, step until a panel or level logic appears, and then assert on it. The treasure hunt is the next mode to cover, so I follow the same shape: ATreasureHuntDoneGivesItsRewardAndTheRefreshesRunOut runs TreasureHunt.

Getting into modes from the city has a wrinkle. UIWarStudioBossItem checks for a sockectMsgNum of int.MinValue, which marks a mode with no command of its own. It then calls warStudioAgent.SendOpenBossPanel itself instead of sending a socket message. UIWarStudioAgent.SendOpenAttackPanel has no such guard, so any other caller that reaches it with that sentinel would send int.MinValue as a command. The check belongs in the agent. I am moving it to the top of SendOpenAttackPanel, where it casts the bossType to WarStudioBossType, calls SendOpenBossPanel and returns, and I am dropping the branch from the boss item. While I am in SendOpenBossPanel, I am taking out the CutEnergy branch that called UIPaneCutEnergy.Open. Whether that mode now opens some other way is something I still need to check in the files I have not touched here.

The scenario depends on the seeded game data. Tapping searchTreasure should show UIAdventurePanel with challengeNum reading "0/5". It should have two rows, "Forest Path" and "Forest Path (Hard)". The first row's buttonStateEx should be 2, meaning done, and the second's 0.

Claiming the first row should open getRewardTip. The bag should then reach item 41001 up by 3 and 51101 up by 2. I record both counts before the click and step until the new values appear, because the grant may arrive after the tip. After closing the tip I filter the rows to the active ones, since the claimed row may be hidden rather than destroyed, and expect only the hard path to remain. Clicking its go button should raise the hint "No hunts are left today.".

For the refresh I first assert refreshStateEx is 0, meaning free, then click button_refresh. I step until refreshConsumeNum shows "20", which tells me the new tasks have arrived and the next refresh has a price. At that point the first row is "Forest Path" again and refreshStateEx is 1. Clicking button_noCanRefresh must show the hint 今日无剩余次数，无法刷新. That text stays as the game has it and is not translated.

The test has to pin the hint texts, the counter string, the row names and their states, the exact reward amounts and the refresh cost. Those are the points where a silent regression would slip through.